Binding a mission slot whose deadline has already passed can throw a null reference. The slot tries to remove itself through its removal callback before that callback has been assigned. Expired missions should instead leave the list cleanly at the first countdown tick, without crashing while the list is binding its slots.

When a slot's data has a MissionDeadLine, it parses the date and calls UpdateMissionDeadLine once right away. Then it schedules InvokeRepeating to call it every second, starting after one second. If the deadline has already passed, that first immediate call cancels the invoke and calls m_RemoveSlotCallBack(base.transform) directly. The comment I'm writing says the callback is assigned only after that first update, so on that call the delegate is probably still null and the invocation throws. I need to confirm against the assignment site.

My fix is to invoke the callback null-conditionally. I'll also extend the comment so nobody later reorders the code to make the callback required during binding. The alternative is to move the immediate update after the callback is assigned. But that would remove slots while the list is still iterating over them, and that is exactly the situation I want to avoid.

One thing still needs a look. With the callback skipped, CancelInvoke also runs on that first call. That call comes before InvokeRepeating is scheduled, so the repeating invoke would probably still start afterward, and the first tick would then do the removal. A test should bind a slot with a past deadline, check that binding doesn't throw, and check that the slot is removed after the first tick.